The opening-direction marker drawn for a door or window does not line up with its hinge line. It comes out shifted sideways, because its end point is placed from the element's raw left coordinate and not its position within the drawing. The marker should meet the correct position.

In this drawing routine, p1 and p2 are built from p0 and the element's TotalWidth. p3 is the end point of the direction marker, and it is set at cptr.X plus the screen-scaled lf.P1.X. cptr is probably a reference point that already stands for the left edge of the layout. If so, adding the raw P1.X counts the left offset twice, and the marker drifts by leftX whenever that is non-zero. Other x positions in this routine probably subtract leftX before scaling. I should check that.

The fix is to scale lf.P1.X minus leftX, so p3 uses the same frame as the other points. I would rather do that than move cptr itself, because other points depend on cptr. The Y part, cpt.Y + yo0, stays as it is. A test should put an element at a non-zero leftX and check that p3 falls on the hinge line, both with and without ES auxiliary lines. When leftX is zero, the result should not change.